The shared helper these basic-service methods use to build and return streams now needs an extra argument, so the three stream-producing calls here no longer compile. They should build again and behave exactly as they do today.

Three methods in this class each pass a lambda to a shared helper. The lambda writes data using extendedDataContext and returns the stream. The helper's signature is changing in another file and probably gains a second parameter. That parameter likely adds an optional hook or setting that some callers want. These three callers have no use for it, and I can't assume an overload or default value will remain. So each call has to state the new argument explicitly.

Passing null seems the right choice. It tells the helper to keep its current path, so the lambdas and their returned streams stay the same. Building a real object just to satisfy the signature would add work nobody asked for. I still need to check that the helper actually treats null as "not supplied" and does not dereference it. A test should call each of the three methods and confirm the stream comes back with the same content as before.